Several report classes, this reservation summary among them, still pass the old plural constraint names (Buildings, Statuses, EventTypes and others) when they build the XML filter lists. These need to match the singular names the constraint enumeration now uses, so the reports compile and keep filtering correctly.

On the reporting-database path, ReservationSummary builds three XML filter parameters: @BuildingList, @StatusList and @EventTypeList. Each one comes from GetFilterXML with a ReportConstraintType member. Only this path sends the lists; the main database call gets just the five shared parameters. The members it asks for are the plural Buildings, Statuses and EventTypes. The enumeration probably now uses singular names, since EventSchedule already refers to GroupType in singular form. So I need to point each call at Building, Status and EventType.

I'll write them in bracketed form. That is harmless in VB, and it keeps ReservationSummary consistent with the other reports I'm updating: ResourceUtilizationByHour, ReservationSourceAnalysis, EventSchedule, UndefinedSetups, TransitionReport and ServiceOrderChangeReport. Some of those also use GroupType, Category or RoomType, and two also rename their ReportType value. Parameter names and stored procedure calls stay the same. A test should check that the reporting path still sends the building, status and event type XML built from the user's chosen constraints. It should also check that the main database path still sends none of them.